In the loop that pastes each copied shape onto a following slide, the local holding the destination slide is named `oslds`. The name is unclear and reads like the `slds` collection, which makes the loop harder to follow. It should get a name that says it is the slide being pasted onto. Behaviour must not change.

For each of the `shrnum` shapes, the loop copies the shape by its new name from `slds[sldnum]` and then picks a destination. That is `slds[sldnum + i]` when that index is within `slds.Count`. Otherwise it is a new slide created by `AddSlide` at `sldnum + i`, using the current slide's `CustomLayout`. The loop then pastes into that slide's `Shapes`. The variable that holds this destination is called `oslds`, which looks like a typo of `slds` and hides that it is one slide, not a collection. Renaming it to `targetSlide` says what it is.

This is a pure rename. I keep the declaration, the two assignments and the `Paste` call in step and leave the control flow and the bounds check alone. The variable is declared inside the loop body, so nothing outside it refers to it and no other code needs touching. A quick check that the project still compiles, plus one run with slides past the end of the deck, is enough. No new test is needed, since behaviour stays the same.